In the radio player, pressing stop while a station is still connecting does not stick. When the connection finishes after the stop, that stream is attached and starts playing anyway. Separately, the metadata callback given to BASS can be collected by the garbage collector while native code still holds it, which risks a crash when the title changes. Stop must win over a late-arriving stream, and title updates must stay reliable.

PlayStation opens the stream on a worker thread and then queues a Unity action that attaches the result only when _radioStream is 0. StopStream frees the current stream and clears it, so a stream that is still loading finds _radioStream at 0 when it arrives and gets attached even though the user already stopped. The check only guards against a second stream being attached, not against a stop that came in between. I want a request counter, _playRequest, that StopStream increments. PlayStation captures its value before starting the thread, and the attach step requires both _radioStream == 0 and the captured value still matching. Otherwise the code takes the existing else path, which is probably where the late stream is freed and dropped, as the comment says. The counter is read and written on the Unity thread, because PlayStation captures it there and the check runs inside a queued Unity action, so I need no lock. If PlayStation itself calls StopStream before capturing, that ordering still needs a check.

The sync registration passes OnMetaSync as a method group. That creates a temporary SYNCPROC delegate that nothing in managed code keeps alive. Storing the delegate once in a static readonly field keeps it reachable for as long as native code can call it. A test should start a station, stop it before the stream opens, and assert that nothing plays and the stream is freed. Starting a station and leaving it running should still attach and show titles.